The specification dialog can only be opened from the toolbar button, and it always opens in one fixed mode. The menu on an equipment column should also open it, with entries that mark that equipment on poles by a rule: on every pole, every 100 m, every 200 m, or only on the end poles. Users then don't have to tick poles by hand for common layouts.

Right now ToolStripButton23_Click handles only ToolStripButton23.Click. After its checks (including the "!Все" line check that needs exactly two list items) it closes Редактор_спецификация, sets REDSPEC to 5, and builds one ten-row block per distinct order number from the ticked visible rows. The building and the dialog already do the work. What is missing is an entry point that tells the dialog which marking rule to apply. I don't want to copy that long routine four times, so I'll attach ToolStripMenuItem33, 35, 36 and 37 to the same Handles clause. REDSPEC then gets 1, 2, 3 or 4 by comparing sender against each item, and falls back to 5 so the toolbar button keeps its current behaviour.

REDSPEC is probably read in Редактор_спецификация, or wherever the specification is filled. That code still needs a look to confirm it acts on modes 1 to 4 (all poles, per 100 m, per 200 m, end poles), and that the menu items are placed under the equipment column's menu. A test should check that each menu item opens the dialog in its own mode. It should also check that the toolbar button still gives 5, and that the "!Все" guard still stops all of these entry points.